Several SIP-related tests each build the same auto-answering terminal by hand, a SIPUserAgent that accepts incoming calls and queues received RTP packets. Two of them also carry identical private µ-law decoders. Consolidate this duplicated test setup so each test states its intent briefly and any fix lands in one place.

Right now the API shout test, the capture playback test and the broadcast caller test each create a SIPUserAgent on a SIPTransport. Each one hooks OnIncomingCall to create media via SipTestPeer.CreateMedia, enqueue every RTPPacket from OnRtpPacketReceived, and answer the call. The two Sip/Playback tests also each define a private static MuLawToLinear with the same bit arithmetic. This is copy-paste, and if the answering logic or decoder needs to change, three or two copies drift apart. SipTestPeer already holds shared helpers such as CreateMedia, Call and WaitUntil, so it is the natural home.

I'll add a static factory on SipTestPeer that takes the transport and the packet queue and returns the agent. The agent must be returned because the broadcast test waits on agent.IsCallActive. I'll also make MuLawToLinear public static there. Callers then drop their now-unused SIPSorcery.SIP.App usings, and SipTestPeer needs System.Collections.Concurrent and SIPSorcery.Net. The behavior must stay identical: the existing assertions on peak range, frame count, payload type and decoded tolerance should still pass unchanged.